The view models build the meta-info field mask from bare numbers such as 8 and 4104, compare VPU versions as raw integers, and use throwaway names like number1, flag and tbool. Readers cannot tell which fields or versions are meant. The code should say what it means, with behaviour unchanged.

Here the time zone comes from GetMetaInfo with metaInfo.Mask set to the literal 8. Elsewhere the same field is requested with 8, and another caller passes 4104L, which is meant to fetch both TimeZone and IntermittentRecord. The number gives no hint which bits those are. I will use the named MetaInfo.TIME_ZONE constant, and combine TIME_ZONE with INTERMITTENT_RECORD where both are needed. I assume the constants carry the same bit values, but I still need to confirm that, because a wrong bit would quietly leave TimeZone unfilled. I am also renaming number1 to currentNumber so it reads differently from the loop's number.

The same cleanup belongs in the sibling view models. There tbool and flag become isEnabled, and VpuVersion casts such as (int)... >= 4 become comparisons against VpuType.Ver30. That swap only keeps behaviour if Ver30's underlying value matches the old threshold, so I need to check the enum. A test should pin down that the mask values passed to GetMetaInfo and the VPU-version branches are the same as before.